The options window never shows the controller link as On, even after the software has found the controller and connected to it. Separately, the Update handling meant for `verifLimited` equal to 1 never runs. Both should behave as intended so users can see that the link is working.

In `Update`, the outer guard is `verifLimited > 1`, but the first thing inside checks `verifLimited == 1`. That inner branch can never be reached. Relaxing the guard to `> 0` makes the value 1 reachable. Values above 1 still enter the block as before, and 0 still skips it. I don't need to touch what the inner branches do.

For the link status, the connection path runs once `verifierAdresseIp()` succeeds. It builds the endpoint on port 8021 and sends `MSG_TYPE_DMX_OFF`, but it never sets `IPLogiciel`. The options window (`OptionsManager.Refresh`) probably reads that flag, so it keeps showing Off. Setting `IPLogiciel = true` right at that success point ties the flag to the moment the address is confirmed. That is simpler than having the options window infer the link some other way.

Because `testerConnexion` now clears `IPLogiciel` and closes the old sockets before running the handshake again, a true value from an earlier search doesn't linger.

Tests should pin down three things: the flag becomes true after a successful address check, it stays false when the check fails, and the branch for `verifLimited == 1` actually executes.